RandomAudioPlayer, like other MonoBehaviours in the project, wraps ordinary Unity calls in explicit casts such as ((Component)this).GetComponent and ((Object)other).name. The casts add noise and hide intent. The code should read as idiomatic Unity C# and behave exactly as before.

RandomAudioPlayer stops its AudioSource in Start. In OnTriggerEnter2D it checks whether the other collider's name contains "Player" and whether PlayerController.Instance._landState is nonzero. If both hold, roughly two out of three calls (Random.Range(0, 3) > 0) play a random clip through PlayOneShot. Every GetComponent and name access goes through an upcast: this to Component, other to Object. Those casts are redundant. A MonoBehaviour already inherits GetComponent, and Collider2D already inherits name. Dropping them changes neither which method binds nor the outcome. The same cleanup applies in sibling scripts such as PlayerTextMove, RecordScoreText and PlayerNameInput, and in PlayerNameInput Object.op_Implicit calls become plain boolean checks on the component.

I keep the logic untouched, including the land-state condition and the random ranges. I also leave the GetComponent calls in place rather than caching the AudioSource, so this stays a pure readability pass. The type has no real observable behaviour to pin in a test beyond compiling. A quick manual check that trigger audio still plays is enough.